The CAL data access class and its sibling DAL classes write their thin Copia wrappers as expression-bodied one-liners, which differs from the block-bodied style used for the rest of each class. The wrappers should use ordinary method bodies, with no change in behaviour, so the DAL code reads the same everywhere.

In the CAL class, Initialize and GetDbContext are each written as a single arrow expression that forwards to the static Copia<CAL_DataContext> instance. PrepareTables, just below them, is an ordinary braced method. The sibling DAL classes have the same mix, with forwarders like GetSqliteJson, GetConnectionString and Query written as arrows. I want every class to use one consistent form, so I am rewriting each forwarder as a braced body with a single return statement and keeping the signature exactly as it is, including the optional connectionString defaulting to null. I am not merging the wrappers into a shared base or helper. Each class exposes its own typed static entry points, and keeping the change purely stylistic avoids touching any callers.

Nothing semantic should move. The same Copia method is called with the same arguments and its result is returned unchanged. That means the existing tests need no edits and no new test is needed. A build and the current initialization tests for CAL and the other DALs should still pass. The other DAL files get the same treatment so the style stays uniform.